Several test classes in the point-of-sale data test suite each carry their own identical private helper that reads rows from the database into a DataTable. The duplication should go: every test class built on the shared database base should have one common way to read back what was saved.

Today this test class, SeguridadClientes, ConveniosDataFast and another inventory test class each define a private static Leer that builds an ADGenerico with App and Bdd, sets ComandoSelect from CrearComando, fills a DataTable with Recuperar and returns it. They differ only in local variable names and statement order. That is why each file imports EasySoft.LogicaDatos. I'll move the helper into BaseDatos as a protected static Leer, next to the existing helper that runs EjecutarNoQuery. BaseDatos already uses ADGenerico, and it needs System.Data added. After that the local copies and their now-unused using lines go.

One class has its own private Leer(string) that returns a string built through LD_Seguridad. Its signature matches the new base method, so it would hide it and draw a warning. I'll mark it new rather than rename it, which keeps its callers as they are. Other Leer definitions in the suite probably need the same check. The tests themselves don't change. The one thing to confirm is that every caller compiles and still gets a DataTable with the same rows.